Pending purchase orders saved for the "GooglePlay" channel are never resent on the next launch. Only "Winstore" and "Paypal" orders get resent, so an unconfirmed Android purchase is quietly dropped. Stored Google Play orders should be resent the same way the other channels are.

The resend routine splits the stored order string on OrderSeparator and branches on the first element. It handles only "Winstore", which calls SendPayWinstore, and "Paypal", which calls SendPayPaypal. Any other stored value sends nothing. BuyManage probably also stores "GooglePlay" orders, and those fall through, so the server never hears about a purchase that was left unconfirmed. I'll add a third branch for "GooglePlay" that calls SendPayAndroid with elements [1] and [2], which mirrors the other two. I'm keeping the explicit string chain instead of reworking it into a lookup, since three channels don't justify that. I'll also update the comment so it lists all three channels.

The existing edge case stays as it is. An empty stored string splits into a single empty element, which matches no branch, so indexing [1] and [2] is never reached. I still need to check that SendPayAndroid accepts the two fields in the order BuyManage writes them. A test should show that a stored GooglePlay order triggers SendPayAndroid with the right arguments, and that empty or unknown values still send nothing.